Two session paths in SesiTest have no tests: choosing Exit from the main menu, and a login that is refused once the login history is full. Both end the program with End, so running them inside the test runner would kill it. We want both paths tested, checking that the program exits cleanly and that the login history count is right afterwards.

SesiTest already drives sessions in-process through helpers like Masuk and SiapkanData, and uses Nilai to read the database. That works until a code path calls End, which ends the whole process. Both paths I want to cover do this. Layar.FormMenuUtama.ExitToolStripMenuItem ends the program, and so does the login that is refused after 60 recorded logins of admin. An in-process test would take the xUnit host down with it, so I run each path in a child process through JalankanAnak. Each child gets a public shared entry point, AnakMasuk or AnakKeluar, named as "SesiTest.AnakKeluar". I still need to check that JalankanAnak exists and returns the child's exit code.

The test seeds data and runs the exit path, then expects exit code 0 and exactly one row in Tb_LoginHistory. Next it fills the history up to 60 entries for USR001 and runs a plain login in a child. It expects exit code 0 and 61 rows, which pins that the refused attempt is still recorded. The comment on the two child entry points explains why they run in a child process.